The manager's accounting-entry save paths cast each DataReferencia to DateTime before passing it to the date validator. The repository's batch check hands the validator the same property's type without any cast. The casts add noise and hint at a nullability that probably isn't there. The code should read plainly, and validation should behave exactly as before.

Today, every call to LancamentoContabilValidator.Valida in this manager wraps the date in an explicit (DateTime) cast. That covers the list save, each entry's date, and each partida's date before it is overwritten with the entry's date. Elsewhere, the repository computes menor as the Min of DataReferencia over the non-forecast entries and passes it straight to Valida. So Valida already accepts whatever type DataReferencia has, and the casts here are probably redundant. If DataReferencia is a plain DateTime, dropping them changes nothing. If it were nullable, the cast would be the only thing turning a null into an exception, so I'll confirm the property's type before relying on "no behaviour change". This sits alongside other readability renames, such as pasts becoming naoPrevisoes, so I'm only dropping the casts and not reworking the validation flow.

The order of operations must stay as it is. In the save paths a partida's own date is validated first, and only then do IdLancamento, IdEmpresa and DataReferencia get copied from the entry. A test should pin that a partida carrying a rejected date still blocks the save even when the entry's date is open. It should also pin that a rejected entry date fails before anything is saved.